The DefaultConfiguration getter in the PLCrashReporterConfig binding holds its static reference in a field with an awkward generated-style name and uses a throwaway local for the raw handle. I want this cleaned up so the binding reads like hand-maintained code, with no change in behavior.

Right now the getter sends defaultConfiguration to class_ptr and stores the returned handle in a local configHandle. It wraps that handle with Runtime.GetNSObject<PLCrashReporterConfig>. When IsNewRefcountEnabled() is false, it saves the object in the static field __mt_DefaultConfiguration_var_static so the managed wrapper stays alive. That name is hard to read and says nothing about what the field is for. I'll rename it to defaultConfigurationRef, which states that it exists to hold a reference to the default configuration. I'll also fold the message send into the GetNSObject call, since configHandle is used only once.

This is a rename and a small reshuffle, not a logic change. The field is private static and declared as object, and the refcount check stays exactly as it is, so behavior doesn't move. I still need to search the file for any other use of the old name so nothing is left pointing at it. A basic check is that DefaultConfiguration still returns a non-null config, and that repeated calls return the same wrapper when the old refcount mode is in use.